The local server manager's XML doc comments and inline comments are full of references like "(requirement 3.8)" or "(requirements 5.4, 5.6)". They point at a numbered requirements list that readers of the code cannot consult, so they add noise without helping anyone understand the behaviour. Strip those references from the comments so each one explains the behaviour on its own. Nothing the code does should change: the same constants, the same validation and start/stop semantics, the same messages. Other files that carry the same kind of tags should be cleaned up the same way.

LocalServerManager carries a lot of commentary: summaries on LogCapacity, StalePartAge, TriedPort, the event ring, SignedOutReason, RunningCount, List, RecentLog, both StartAsync overloads, StopAsync, StopAllAsync, Configure, SetPassword, ClearPassword, Classify, StartFailureLine and Validate. It also has inline notes inside StartAsync, StopAsync, Configure, SnapshotLocked and Classify. Almost every one ends with a parenthetical like "(requirement 1.3)" or "(requirements 3.6, 3.7)". The prose around those tags already says what matters, for example that a bad port creates nothing, that a failed start owns nothing afterwards, or that a running server's password is the one it accepts. The tag adds only a pointer into a numbered list that a maintainer here cannot follow.

The need is readability and keeping the comments from going stale. Numbers like these drift as soon as the requirements list is renumbered, and a reader who cannot resolve them either ignores them or goes looking for a document that is not with the code. The comments should stand alone.

I see two ways to do this. One is to rewrite each comment to spell out what the cited requirement meant. The other is to simply drop the parenthetical. I'm dropping it. In every case the sentence already carries the point: "Fire-and-forget" on the SweepStaleParts call, "Only these two name a port; the field is never saved" on TriedPort, "Never invalidate a start in flight" in Configure. Expanding them would mean inventing wording for a list I'd be quoting from memory, which risks saying something the code doesn't do. Where removing the tag leaves awkward grammar, I'll smooth it minimally. In the StartAsync(kind, port) summary, "never stored as a guess (requirement 3.7): a failed start owns nothing" becomes "never stored as a guess: a failed start owns nothing". In StopAllAsync, "running (requirements 5.4, 5.6): across a user switch" becomes "running: across a user switch". SetPassword and ClearPassword also use "requirements" with a single number, so both go the same way.

Edge cases are purely textual. I must not touch anything outside comments. The Classify switch on SocketError.AccessDenied, the TriedPort assignment condition, the Configure gate's Wait(0) and its exception message, the SnapshotLocked password choice, and the StartFailureLine format all stay byte-for-byte. I also need to keep the cref references intact, such as <see cref="_ringStart"/> and <see cref="StopAllAsync(string)"/>, and <paramref name="o"/> in Validate, so the doc build still resolves them. I should make sure no closing </summary> gets lost when a trailing parenthetical sits right before it, as in the StartAsync(kind) one-liner with its leading and trailing spaces.

Other files probably use the same tagging convention, likely the host implementations, LocalServerDefaults, RootJail and the tests. The task asks for those to be cleaned too, so I'll search the project for "requirement" and apply the same treatment, again only in comments. Any string literal or test name that happens to contain such a number needs a separate look rather than a blind edit.

Since behaviour doesn't change, no new test is needed. The existing suite should pass unchanged: it already pins down Classify's mapping, the start-failure line, the validation-before-directory order and the stop-all count. A plain build with XML docs enabled should confirm every cref still resolves and no comment was left unbalanced.